The host-built main menu is only partly usable. The statistics overview comes up empty: it has no categories, no stat texts and no chart. No consent window is present, so the menu cannot ask for analytics consent when the backend requests it. The login form's inputs and buttons stay on screen when the login visuals are hidden. Sliders have no value text. The main menu should carry the same working statistics view and consent window as the independent scene, and the login form should show and hide as one piece, so view navigation and sign-in can be driven and tested for real.

Today the main menu builder only creates a bare `StatisticsOverviewUI` view, with nothing in its categories, name and value texts, or chart. Anything that opens it there has nothing to draw. The independent scene builder already does the full setup inline, and it is being turned into shared builders. So I call the shared `StatisticsOverview(root)` here too rather than copy that block, and both scenes get the same view. The same goes for the consent window. The component in `manager` is gaining a serialized `consentWindow` that it shows when `HIBackendManager.ConsentIsRequested`. If the main menu leaves that field unset, the call hits a null reference the first time the backend asks for consent. So I set it from the shared `ConsentWindow(root)` builder.

The login form has a real structural bug. `LoginFormUI` is added to the `LoginFormManager` object, and `Widgets` parents every generated widget to `owner.transform`. The username and password inputs, the login button and the error text therefore end up as siblings of `LoginVisuals`, not inside it. Deactivating `LoginVisuals` hides an empty rect while the form itself stays active and visible. A test that waits for `LoginVisuals` to become inactive proves nothing about the form. I want the widgets to live under the visuals.

The code suggests two ways to do that. I could reparent the children after `Widgets` runs, or I could put the component on the visuals object. Reparenting afterwards is fragile. Moving the component would change which object `GetComponentInChildren` and the manager's wiring resolve to. The cleanest fix is an optional `parent` argument to `Widgets` that defaults to the owner, so every existing caller behaves exactly as before. It is used as `parent ?? owner.transform` for both plain `GameObject` fields and typed widgets. The `??` works because the argument is either a live transform or a C# null. The screen-column placement uses world `position`, so the layout stays the same whichever parent is used. I also keep hold of the added `LoginFormUI` in a local, which drops the repeated `GetComponentInChildren` lookups. The later loop over `ViewBase` components only fills fields that are still null, so the form is probably not wired twice.

While I am in `Widgets`, I give `SliderManager` a `valueText` label as well as its `Slider`. The selector already gets a label, and a slider manager with no value text likely breaks when it updates its value. The settings builder elsewhere gives its dropdowns a `selectedText` label for the same kind of reason.

A test should check that after `logoutBTN` the `LoginVisuals` object is active and the inputs under it can be typed into. It should then check that a wrong password and an empty password produce their exact error messages, and that the right password hides `LoginVisuals` and clears `RequiresRelogin`. The reworked sign-in test already does this, using an account supplied through `ALRADOR_ACCOUNTS`. It is also worth checking that the main menu builds without null references once consent is requested, and that the statistics view there has its texts and chart.